The serialization code for the room classes (the ones with `nRoomId`, `strRoomTitle`, `strPlayerId` and so on) refers to the JSON library through a namespace alias called `JsonConfig`. The name is misleading. These classes are not configuration. Their `ToString` and `SaveJSON` write runtime objects out as JSON.

Other serialization code in the project, such as the `Shiva.MS.Info` classes, is moving away from the same alias. This file should use the same plain alias. Readers should not wonder whether configuration is involved, and the code should read the same everywhere. The JSON produced must not change in any way.

Today the file imports `System.Net.Json` under the alias `JsonConfig`. Every JSON type is qualified through it. In each class, `ToString` creates a `JsonObjectCollection` and calls `SaveJSON`, returning "{}" if that fails. `SaveJSON` adds `JsonStringValue`, `JsonNumericValue` and `JsonBooleanValue` entries for each field. In the room class, the unsigned fields such as `nRoomId`, `nMaxPlayerCount`, `nMaxViewerCount` and `nCurPlayerSeatId` are cast to long. Nothing is wrong with the behaviour; the problem is only the alias name. "JsonConfig" suggests a settings or configuration reader, but the alias is really just the JSON library.

I want the alias to be simply `Json`. I could drop the alias and write `using System.Net.Json;`, using the bare type names instead. The code is written in a qualified style throughout, though, and `Json.JsonObjectCollection` makes it obvious where each type comes from. Another file changing alongside this one uses the same `Json` alias, so matching it keeps everything uniform. It is also the smallest change: swap the alias in the using directive and rewrite each qualified reference. Every method keeps its structure, keys and casts.

The main risk is name resolution. If anything named `Json` is visible inside `Telsavex.Quatano.Service.Room`, `Json.` could resolve differently or become ambiguous. That could be a type, a namespace segment under `Telsavex.Quatano`, or a member of these classes. I need to check the namespaces this file imports for that. Local variables such as `Json_root` are separate identifiers and do not clash. I also have to catch every occurrence in the file. Any `JsonConfig.` left behind will fail to compile once the directive is renamed, so the compiler will at least catch misses. The `using` alias only applies to this file, so other files are unaffected unless they get the same edit. The `Shiva.MS.Info` file gets it too. Any other file still using `JsonConfig` probably needs a look so the naming stays consistent.

Public signatures change only textually. `SaveJSON(Json.JsonObjectCollection)` resolves to the same `System.Net.Json.JsonObjectCollection` type as before. Callers that pass a collection from another file, such as a parent object serializing this one as a child, keep compiling no matter which alias they use.

A test should pin down that the output is unchanged. For the reservation class, that is `ToString` on a known instance, checked for `strPlayerId` and `nReserveSitDownOrder`. For the room class, it is a known instance with field values above `int.MaxValue`, confirming they still come out positive because of the long casts, with `bIsLockRoom` as a boolean. A full build also shows that every reference was renamed.